Network printers that only print black and white output wrongly or badly when an order is printed over IP. Drive-based printing also goes through a separate helper instead of the normal Windows printer path. Orders should print correctly on black-and-white IP printers and through the standard Windows driver route.

Right now, for each order, the loop creates a fresh set of printer helpers so that state does not carry over from the previous order, as the comment there says. It builds an IpPrinter for network printing and a DrivePrinter as driveHelper. I want network output to go through a black-and-white-specific printer class, IpBWPrinter. I also want driveHelper to be a second WinPrinter instance, which puts driver printing on the same code as cPrinter. I keep per-order construction so the no-carryover behaviour stays.

Since the types of ipPrinter and driveHelper change, every call made on them later in this method has to exist on the new classes with matching signatures. That still needs a look. IpBWPrinter is probably defined elsewhere. A test should print one order through each path and confirm the network output is monochrome and the driver output matches what cPrinter produces.